The advanced filter command's external event handler has the generic class name Handler, which says nothing about what it does. It is hard to find and easy to confuse with other handlers. It should carry a descriptive name. Its behaviour, including the empty-value marker, must stay the same.

The external event handler in the Evdefen.Commands.AdvancedFilter namespace is a sealed class named simply Handler. It implements IExternalEventHandler, holds a FilterRequest, and exposes the EmptyValue constant ("Пусто"). Other event handlers in the project probably face the same naming pressure, and a bare Handler gives no clue when it turns up in search results or stack traces. I rename it to AdvancedFilterHandler and move the file to match. I don't use a namespace alias or a nested class, because that would leave the type name ambiguous wherever it is referenced. The class members stay untouched, and so does the one-pending-request behaviour of the owning class's _handler field.

Every reference has to follow. That includes the _handler field on the class that owns the ExternalEvent, and the FilterSyncLinks tests. Those tests build the handler in their Run helper and pass Handler.EmptyValue to Search when looking for blank "Марка" values. It's worth grepping for any remaining Handler references. The existing tests already pin the behaviour: the empty-value search must still return only _wallBlank.